The task-status comments in the task repository still use old status names such as INITIAL, STARTED and WAITING_REVIEW. The TaskStatus enum the code actually writes uses Assigned, InProgress and PendingReview. The status set is also being tidied up: Stopped is leaving the enum, and a stopped parent goes back to Assigned. Anyone reading these comments has to translate names that no longer exist, or may think a different status is written than the one the query sets. The comments should name the same statuses the code uses, without changing any behaviour.

I'm reading the repository's status transitions next to their comments, and they don't match by name. `CancelSendingTaskToGateKeeper` writes `TaskStatus.Assigned`, but its comment says INITIAL. The restart method writes `TaskStatus.InProgress`, and it drops completion to 90 when a Resolved or PendingReview task is at 100, but the comment calls the target STARTED. `UpdateTaskCompletionBack` also talks about STARTED. The completion-update path says WAITING_REVIEW where the enum member is `PendingReview`. `StopTask` and `CanBeDone` both write `Assigned` but describe it as INITIAL. The parent-average block writes `InProgress` and calls it STARTED.

The cause is simply that the comments kept an older naming scheme while the code moved to the `TaskStatus` enum. Nothing in these methods is wrong behaviourally. The queries already use the enum members, so the fix is confined to the prose. Elsewhere the same cleanup is happening. `Stopped` is being dropped from the enum. The subtask-stop path now sets the parent to `Assigned`. Sibling comments that mention NEW_10, TASK_STARTED, FILE_UPLOAD_1, NOT_DOABLE_55 and similar names are being brought in line too. I want this file to follow the same rule: a comment names the exact enum member the code writes.

One option would be to keep the old names and add the new ones in parentheses, so readers who remember INITIAL can map it. I'm not doing that, because the old names are not defined anywhere a reader could look them up. Keeping them only preserves the confusion. Renaming the enum members back to the old names is not on the table either, since the rest of the code and the other files already use `Assigned`, `InProgress` and `PendingReview`.

A few comments deserve a second look so I don't introduce a new inaccuracy. The `StopTask` comment says stopping returns the task to Assigned and that the stop is then passed on to related tasks. With `Stopped` gone and the parent-stop path writing `Assigned`, that stays accurate. The `CanBeDone` comment says both branches return the task to Assigned. Only the first branch condition, `!task.is_sent_to_gatekeeper`, is in front of me here, so I should re-check the other branch's query before trusting that sentence. The integer-average example, 100, 50 and 50 giving 200 / 3 = 66, is still correct for the division in the query. I leave it unchanged.

Beyond the comments, the enum change in the other file shifts `Reclassified` from 100 to 90 and `PendingDistribution` from 110 to 100. Any stored status values and any code comparing raw integers probably need a look, along with anything that still references `TaskStatus.Stopped`. That is outside this file, but it matters for whether the whole set builds and reads stored data correctly.

Since this file only changes wording, tests should pin the behaviour the comments now describe. Cancelling a gatekeeper send should leave `is_sent_to_gatekeeper` false and the status at `Assigned`, scoped to the login user's company. `StopTask` should write `Assigned`. Restarting a Resolved or PendingReview task at 100 should give `InProgress` with completion 90. Reaching 100 through the completion update should go to `PendingReview` only when review is required and the caller is neither a manager nor a reviewer. A parent with children at 100, 50 and 50 should end at 66 and `InProgress`.